When the default temperature unit is degrees, the label for field 404 shows its unit wrongly. It reads "Label / °C]", with a slash and an unmatched closing bracket. It should read "Label [°C]" so the unit is bracketed like on other labels.

When TypTeplotaDefaultJednotka equals UNIT.Degree, the code appends the unit text from ResourceString.GetJednotky to the existing content of FieldLabel404. It joins them with " / " and ends with "]". The result has a closing bracket with no opening one, which is a malformed suffix. The fix is to replace " / " with " [" so the suffix becomes a proper " [unit]". I'm keeping the null-conditional ToString on Content and the GetJednotky call unchanged, because only the separator is wrong.

The branch for UNIT.DegFaren right after it probably builds the same kind of label. I still need to check that it uses " [" and does not have the same mistake. A test should put the configuration in Degree mode and check that the label ends with " [" plus the unit string plus "]". It should also check that no " / " appears.